Invoice validation currently ignores the dates that are actually serialized. After an invoice is built with the empty constructor or read from XML, or after its date properties are changed, the check that the invoice date is not later than the due date always passes. It should compare the dates the invoice really carries, so bad date pairs are caught before the invoice is sent.

Each date is stored twice: a string that gets serialized, and a DateTime held in _invoiceDate and _dueDate. Only the full constructor sets the DateTime fields, and the setters change only the strings. After the empty constructor or XML deserialization both fields stay DateTime.MinValue, so `_invoiceDate > _dueDate` is false and Validate passes. After a setter changes a string, the check still compares the stale values. I could make each setter update its DateTime, but deserialization may not go through those setters, and the class would still hold two copies that can drift apart. Parsing the strings at the start of Validate, with TryParseExact on "yyyy-MM-dd" and the invariant culture, makes the strings the one source of truth for the check. It also keeps the fields in step, since they are written as the parse output.

If a date is missing or malformed, TryParseExact gives MinValue, and I leave that case for the service to judge instead of throwing here. A due date that fails to parse must not make every invoice fail, so the comparison runs only when the due date parsed. An invoice date that fails to parse becomes MinValue, which then passes. The two doc comments on these fields need rewording to match. Tests should cover: a deserialized invoice whose invoice date is after its due date throws; equal dates pass; a setter change is seen by Validate; a missing or malformed due date does not throw.